Town NPCs never show the name bar above their heads. A player walking up to the store, smith or mission NPC sees no name, no icon and no interact mark. Today each NPC is set up as a bare toggle with its own interaction sensor. What is wanted is that every town NPC shows its head bar once the town loads, with the NPC's menu name. The interact mark should appear when the player is in reach, as it does in the real game.

Today the town scene's Npc helper and the task NPC helper each build a single object named by its model ID. That object holds the MenuToggle (and, in the scene helper, a CapsuleCollider), plus an "Interactive" child with a trigger SphereCollider and a UIInterActiveOrderController. Nothing spawns a UITargetPlayerBar for an NPC, so there is no head bar at all. The bar has to be the NPC's detector itself, and it needs things the present object lacks. It wants a renderer on the model to follow, a head point at Root/A_Icon, and the NPC prefab name that UINPCIconHelper gives for the NpcType parsed from the menu name.

So I'm building the NPC the way its prefab holds it, in one shared GamePrefabs.BusinessNpc. The model object gets a "Model" child with a SkinnedMeshRenderer. The toggle and collider sit on a named prefab child, and the separate sensor goes away. Both the scene helper and TaskNpc then call this one function instead of keeping two copies. The catch is that menuName must parse as an NpcType, or Enum.Parse throws. Because the toggle now lives on a child, WalkToNpc has to use GetComponentInChildren. The scene also needs a pass after building that gives each toggle its bar. The bar prefab needs the NPC icon, the interact and mission marks and a sensor range. A test should walk to NPC_Mission and check three things: the bar is visible at full alpha, its NPCName matches the localized menu name, and the interact mark is active.